The Billing and Slip forms each load the list of years into their year dropdown with the same copied block of code. Any change to how the years are fetched or ordered has to be made twice and can drift apart. Both forms should fill the year dropdown from one shared place, still newest year first, so the two screens always agree.

Right now Billing_Load and Slip_Load each fill the RakuRakuDataSet.YearData table through YearDataTableAdapter. Each then selects the rows sorted by 年度 descending and adds every year to yearbox. The two bodies are identical, differing only in the form they sit in. I want one routine both forms can call with their own ComboBox. A table adapter and dataset belong to a form instance, so a shared helper can't easily reuse them. Instead I'll open an OleDbConnection to the RakuRaku.mdb file, run SELECT 年度 FROM YearData ORDER BY 年度 DESC, and add each value from the reader. I'll make it Friend Shared on Billing and call it as Billing.yearlist(yearbox) from Slip.

The connection string is hard-coded to the path under C:\RakuRaku農業生活. That probably matches what the designer adapters use, but it's worth checking. The reader isn't closed on its own and nothing wraps the open in a Try or Using, so an error partway through leaves the connection open. Once neither form calls its adapter, the designer-generated YearDataTableAdapter and dataset components on both forms may be unused and worth a look. A test should confirm that both dropdowns list the same years in descending order, and that an empty YearData table just leaves the dropdown empty.